On the My Welririx preferences page, the ad hoc report applet shares its state across every dashboard item and user on the server. When a second user opens preferences for a different item, the first user's applet then reads or writes the wrong item's saved report name and key. Selecting a report that no longer exists still goes on to save it and open the reporting applet. Each applet instance should keep its own item's settings. A missing report should stop the flow and not be treated as a success.

Today OpenAdHocReport, configName and ReportKey are static fields on MyWelririx_OpenAdhocReportApplet. They belong to the class, not to the instance, so every open preferences session shares and overwrites them. If a clerk opens an item called "OtherItem" after the admin has opened "PrefsItem", the admin's next selection is keyed off whatever the clerk's session last set. The fix is to make them instance fields. Once they stop being static, they have to be rebuilt from the applet's own state. RetrieveStateSettings already restores _config from "dashboardConfig", so that is where I derive configName and the "AdHocReportName:" and "ReportKey:" names from _config.ConfigName. I guard against _config being null. Anything that reads these fields as statics from elsewhere probably needs to be found and changed too.

The select handler has a second problem. It calls rep.LoadByKey() and throws the result away, then checks a result that never reflects the load. A bad key therefore still gets its name and key saved. I fold the load into result and also rule out Result.NoDataFound, because NoDataFound apparently counts as IsSuccess. The open-report path has the same issue: it calls CallChildApplet with rep.ReportKey even when Load found nothing, so that call now runs only if the load really succeeded.

A test should open preferences for one item as admin, then open another item as a different user. It should then select a report in the first session and check that the first page still round-trips to its own URL and settings.